The command-line host that drives the game's boot scene cannot yet play much of its UI. There is no way to drag one object onto another, so drag-and-drop screens cannot be tested. When several objects share a name or path, only the first can be tapped or typed into. `show` lists neither what can be dragged nor where it can be dropped, and it leaves out plain uGUI text. I want a `drag FROM TO` command, a `NAME#N` form that picks the N-th match as `show` numbers them, and a `show` that lists drag and drop objects and uGUI text, so these screens can be scripted from standard input.

Today `Find` takes the first active Transform whose name equals the text, or whose path ends with it when the text has a slash. Failing that, it takes the first uGUI button whose first child Text matches. `Show` prints enabled NGUI labels, then every object that `Clickable` accepts, then uGUI buttons by label and the IMGUI buttons of the last frame. `Clickable` counts a pointer-up or pointer-click handler, or an `OnClick` method found by reflection. The commands are tap, type, frames, wait, show and quit. Nothing starts an NGUI drag. When two objects print the same path in `show`, the second cannot be reached.

For repeats I prefer a suffix on the name over a separate index argument, because it then works for tap, type and drag without touching their parsing. `Find` strips a trailing `#digits` and takes the N-th match with `ElementAtOrDefault(n - 1)`, both among Transforms and among uGUI buttons. Without a suffix n is 1, so old scripts behave the same. `Show` has to print names that `Find` can take back. It keeps a count per full path and appends `#N` from the second occurrence on, leaving the first bare. Both sides walk `FindObjectsOfType<Transform>` in the same call order, which is probably stable within one frame.

The edge cases need care. `Find` matches a path by its ending, so a printed path can also match a deeper object with the same tail, or a bare root name can match any object of that name. The N-th in `Find` can then differ from the N-th in `show`. I will note this rather than fix it now. An object whose real name ends in `#` and digits will now be read as an index. `#0` returns nothing and so reports "no such object". A very large number will throw in `int.Parse`.

For listing, `show` now checks three NGUI messages on each object: `OnClick`, `OnDragStart` and `OnDragOver`. Reflecting on every behaviour three times per Transform on each `show` is wasteful, so the lookup goes behind a dictionary keyed by type and message name. The pointer-interface check stays as it was for buttons. Draggables print as `drag` and drop targets as `drop`, using the same numbered path. uGUI Text prints as `text` unless it sits under a Button, since buttons are already listed by label. I still need to check that `Dictionary.GetValueOrDefault` is available on the runtime this builds against.

The drag itself goes through `UICamera.Drag(from, to)`. I need to confirm that this entry point exists on the project's UICamera and sends the start, over and drop messages. `Drag` resolves both ends with `Find` and does nothing unless both exist. The command takes the first and last space-separated words, so names with spaces cannot be used here. A single word makes both ends the same object. Failures report "no such object" with the whole argument. The header comment gains drag and the `#N` form.

A test should pin down several things. Duplicate paths print bare first and `#2`, `#3` after. `tap X#2` reaches the second object and plain `X` still reaches the first. An object with `OnDragStart` shows as `drag` and one with `OnDragOver` as `drop`. `drag A B` with a missing end prints the error and does not drag. uGUI text inside a button does not appear as `text`.